Hull results and many other read-only lists across the library are built by wrapping a freshly filled List in a custom ReadOnlyListView. This helper adds little value. The goal is to return these lists in the project's usual idiomatic form, with the same element order and K value.

In ConcaveHull, each return path fills a temporary List<int> by mapping the hull indices back through list. These paths are the small-input case, the K-iteration case and the final fallback. Each path then hands the list to Result through new ReadOnlyListView<int>(...). The same wrap-a-fresh-list pattern appears in SigefMunicipios, CadastroDb, SigefParcelSides, SglMath, OdsSheet and SigefParcelReader, so I want to remove it everywhere at once and not just here.

I'll replace the wrapper with a collection expression, [.. list2]. The target type is whatever Result's parameter declares, probably IReadOnlyList<int>, so the compiler picks a suitable backing collection. That parameter type still needs a check. Order and the K argument (count or num3) stay as they are. Copying instead of wrapping matters little because the source list is local and discarded. Once no callers remain, ReadOnlyListView itself may be deletable. A test should pin down the hull index sequence and K for the three-or-fewer-points case, a case that succeeds at some K, and the fallback case.